The inventory lookup method on TPSA_PlayerInventory is named GetIInventoryItemByType. It has a doubled "I", which reads like a typo or an interface prefix. Every caller spells it that way: the player controller's reload and bandage code, the weapon controller's bullet-box cache, the inventory's own AddItem and UseItem, and the player tests. The name is hard to find and confusing for anyone who writes against the inventory. The method should be called GetInventoryItemByType, and every caller, tests included, should use the corrected name. Behaviour stays the same.

GetIInventoryItemByType walks Items and returns the TPSA_InventoryItem that matches a type and id. It probably returns null when nothing matches, since callers guard against that. It is called from several places. TPSA_PlayerController uses it to find the bullet box for the current weapon and to find the bandage, in both the heal check and UseBandage. TPSA_WeaponController uses it to refresh its cached inventoryItem when the selected weapon id changes. TPSA_PlayerInventory uses it in AddItem when stacking and in UseItem. The player tests call it to check pickups and bandage counts. The stray "I" has no meaning, since no interface is involved, and it gets copied into every new call site.

I want a plain rename with no behaviour change. I considered keeping the old name as an obsolete forwarder, but every caller I know of is in this project, so a compatibility shim would only leave the typo alive. The method body, its parameters, the null return path and the stacking logic in AddItem all stay untouched. Only the identifier and its call sites change. I still need to search the whole project for any other use of the old spelling, such as editor scripts or UI code, because C# will not compile if one is missed. That compile failure is at least a loud way to catch a missed caller.

In the test class there are five call sites to update. One asserts that the bought weapon with id 2 is in the inventory. One checks that picking up BulletBox and Bandage gives a quantity of 1 each. The two healing tests check that the bandage count drops to 0 after healing from 70 to 100, and stays at 1 in the other healing test. Those assertions already cover the lookup's behaviour, so I keep them as they are with the new name. Passing them shows the rename changed nothing.